The form's top group of action buttons offers only "start count" and "shareholder registration". There is no way from this screen to save the current data to an XML file, or to load it back from one. Users who want to move a meeting's setup between machines, or keep a copy of it, have to work around the program. Add two clearly labelled actions in that same group, one for export to an XML file and one for import from an XML file. They should sit beside the existing buttons and look like them.

In the designer code, groupBox11 holds two buttons, bStartCount and bStartRegistration, each wired to its own Click handler. Export and import have no entry point in that group, so I'm adding two Button controls there. I chose this group over a menu or the bSave/bCancel area because the group already acts as the form's action strip. Its buttons use the same ForeColor override (SystemColors.ControlText) and UseVisualStyleBackColor, and I'm keeping both.

The new buttons are declared as fields next to the other controls, instantiated with the rest in InitializeComponent, and added to groupBox11.Controls after the two existing ones. I'm placing them at x = 468 and x = 674 on the same y = 19 row, 200×23 each, with TabIndex 2 and 3 so tab order continues from the existing buttons. The labels are Ukrainian, like the rest of the form: "Експорт в xml-файл" and "Імпорт з xml-файлу". I still need to check that groupBox11 is wide enough for the second button to end at x = 874, and that its anchoring keeps them visible when the form is narrower.

The Click handlers, bExportToXml_Click and bImportFromXml_Click, have to exist in the form's code-behind or the designer file won't compile. The real work of writing and reading the XML belongs there. The existing loader builds xml_path by cutting the chosen file name at the last backslash. That breaks on paths with forward slashes. Import will go through that same code, so I'm changing it to Path.GetFileName(filename) before the file is copied into cMisc.filePath.

To test, check that both buttons appear in the group, tab in order after the existing two, and fire their handlers. Import a file chosen from several directory forms and confirm it lands in cMisc.filePath under its bare name, overwriting any earlier copy. An export followed by an import should probably round-trip the data, but that depends on how the handlers are written, which still needs a look.